When the service configuration tool installs or uninstalls JalnoNixService, the installutil command line it builds opens a quote before the service path but never closes it. That leaves the argument malformed, and paths with spaces are at risk. Install and uninstall should pass installutil a properly quoted service path so the service is registered and removed reliably.

Both the install and the uninstall path call Interaction.Shell with installutil.exe from the base directory. They append " /LogFile= \"" or " /u /LogFile= \"" and then strService, and nothing comes after it. So the opening double quote around the service path is never closed. How installutil parses that dangling quote is up to its argument handling, and I should not rely on it, especially when the path contains spaces. The fix is to append a closing "\"" after strService in both calls. I am leaving the empty /LogFile= switch, the window styles and the Wait=false behaviour alone. The same unterminated quote exists in another file's uninstall call with appPath, so I am fixing it there too for consistency.

Because Shell does not wait, installutil runs in its own process, and a test has to poll for the outcome. It should pin down that a click on install actually registers ImagePath, pointing at the quoted JalnoNixService.exe with Start 3, and that uninstall removes it again. The test should read wherever that separate process writes the registry, not the in-process view.